The QR Code tool always draws codes in black, and users want to choose the colour so the code matches their card design. There should be a colour picker next to the text input that opens the standard colour dialog. The chosen colour should show in the preview in place of black, and the saved QR should still decode correctly.

I want the QR tool test to cover this. After the Website choice and the Create click, it should press the unlabelled button that shares a parent with the input and answer the colour dialog with red. It should then sample the preview bitmap along its diagonal from 0 to 299, expecting red and no black. That assumes the preview image is at least 300 pixels across, which I still need to check. The existing checks stay: the "Tải về" click throws Win32Exception, and Files.Qr reads back "https://thiep.example/moi", so decoding must cope with a coloured code.

The test helper needs work too. File treats any form named "DialogForm" as a file dialog. A ColorDialog is probably hosted the same way, so File could claim it and hunt for a combo box that isn't there. I'll move the reflection over the private "owner" field into one Owner helper. File will then match only FileDialog or FolderBrowserDialog owners, and a new Colour handler will match only ColorDialog, set its Color and click OK. The QR test then passes Colour ahead of File and the message handler.